In the place-order page, several local names do not say what they hold. The labels built for each item row are called placeOrderLabel and placeOrderRemarkLabel, yet one shows the incoming invoice and the other shows the remark. The lambda that collects local numbers for the order request uses an unclear parameter name, ii. Anyone reading or changing this code has to trace each value back to its source to learn what it is. I would like these names to describe their contents. Behaviour, layout and the request sent to the server must stay exactly the same.

The page builds a row for each item. The row has a horizontal rootColumnSL holding leftSL and rightSL. The left side gets a label whose Text is data.incoming_invoice, but the variable is named placeOrderLabel. It also gets a second label showing data.remark, named placeOrderRemarkLabel, which is hidden when the remark is null or empty. Next to them is dimensionLabel, and that name already matches what it shows. Earlier in the file, the anonymous object posted to action.php fills local_no_array with a Select over GoodsObjectArray, using a lambda parameter called ii.

The names are the only problem. placeOrderLabel suggests an order-level caption, when it is really the invoice for one item. I will follow the pattern dimensionLabel and weightLabel already use, where the name gives the field plus "Label". That gives invoiceLabel and remarkLabel. For the lambda I will use x, the ordinary short name for a one-line projection. A longer name such as goods would be fine too, but the expression is short enough that x reads clearly.

I considered going further, for example moving the repeated TextColor, FontSize and alignment settings into a helper, or converting the property setters into object initializers. I will not do either here. Both would change more than the names, and this work should stay a rename with no change in behaviour. The same naming cleanup is being done across other pages at the same time, such as the loop counters and the postData objects. Keeping this file to renames only makes it consistent with that work and easy to review.

The rename must catch every use of each variable. That covers each property assignment on the two labels and the two leftSL.Children.Add calls near the end of the row-building code. If one use is missed, the build fails rather than behaving differently, so the compiler protects me here. The new names must not clash with other locals in the same scope. invoiceLabel and remarkLabel do not appear among the variables in that block, but I will confirm this across the whole method before building. Renaming the lambda parameter only affects the lambda itself.

There is no new behaviour to test. The useful checks are that the project builds and that a row still shows the invoice first, then the remark, then the dimension on the left side. The remark must still be hidden when data.remark is empty. The request's local_no_array must still contain the same local_no values in the same order.